The two lookups that read ReceivingNote and PurchaseOrder rows by a comma-separated list of ids paste the raw id text straight into the query. Whether the list arrives quoted or unquoted changes the statement itself, and odd values can break it. The ids should be handled purely as data values, with the same rows returned as today.

Right now both methods run string.Format(sql, noteIds) into the IN({0}) clause and call Context.GetRecordReader(sql). Whatever the caller sends becomes part of the SQL text. The query only works if the caller quoted each id correctly, and a stray quote changes what runs. I'd rather bind each id as its own value. I split noteIds on commas and trim whitespace and surrounding single quotes, so callers that send 'a','b' and callers that send a,b both still work. I create one SqlParameter per id, named @Id0, @Id1 and so on, and put only those names into the IN list. Then I pass the array to a GetRecordReader overload that takes parameters. I still need to check that this overload exists on Context and that the file imports System.Linq and System.Data.SqlClient.

On edge cases, a null or empty noteIds becomes a single empty-string parameter. That gives IN(@Id0), which matches nothing instead of leaving a bare IN(). A trailing comma likewise adds an empty value. The parameters are strings, so if Id is not a character column, SQL Server has to convert them, and that needs a look. A very long id list could probably hit SQL Server's limit on parameter count. Tests should check that quoted and unquoted lists return the same rows, that a null list doesn't throw a syntax error, and that an id containing a quote is compared literally.